The touch handlers in Room1 and in the item action scripts (battery, dropper, bag, water, card) name the local that holds the Physics2D.OverlapPoint result "collition2d". That is a misspelling, and it shows up in every touch phase of every one of these scripts. It makes the code harder to search and read, and it invites copy-paste of the typo into new scripts. The local should have a correctly spelled, consistent name in all of these handlers. Touch behaviour must not change.

In Room1's Update, each of the Began, Moved and Ended branches converts the first touch to a world point. Each branch then calls Physics2D.OverlapPoint, stores the hit in a local named collition2d, tests it for truth, sets TouchMode and selectedGameObject from its transform, and calls SelectObj. The same block is repeated in BatteryAction, DropperAction, Room1BagAction, Room1WaterAction and Room1CardAction. Because the misspelled name was copied into every phase of every script, a local fix in one place leaves the others inconsistent. I want to rename it to collider2d everywhere the pattern occurs.

This is a pure rename of a method-local variable. Nothing outside the enclosing block can refer to it, so no inspector fields, serialized data or other scripts are affected. I considered pulling the repeated OverlapPoint-and-select logic into a shared helper, since the duplication is obvious. That would alter structure across many MonoBehaviours and is a larger, riskier change than the naming problem calls for, so I keep each block intact. The Room1 comments about clearing selectedObj on touch-down and cancelling when the drag exceeds 10 world units stay exactly as they are. So do the distance check and the selectedObj logic. I need to check that no other local or field in these classes is already called collider2d, which would shadow or clash. I also need to check whether further scripts carry the same misspelling so they are renamed too.

No behaviour changes, so the main check is that the project still compiles. A touch test is also worth running: tap, drag past the threshold, and release over a collider in Room1 and one item scene. It should pin down that TouchMode and selectedGameObject are still set per phase as before.